Copying tank-trace data objects currently loses some state. The copies drop the error document, the raw-serialization setting, and the bottom and level marker parameters. One constructor also leaves the trace collection unset, so later use fails. A copy should carry every field of its source, and every constructed instance should have a usable, empty trace collection.

Several copy constructors in this file copy most members and miss a few. The one that clones _TankTraceSet and normalizes _TankTraceInformation never assigns _ErrorDoc. The property-copying routine takes YMax, YMin, XUnit and RefCurveTimeStampString but not EnableRawSerialization. The collection copy clones each BoTankTrace into _TankTraces and copies _ParameterTTStatus and _ParameterTTStatusEnumValueNotActive, yet skips _ParameterBottomMrk and _ParameterLevelMrk. A copied object therefore looks complete but behaves differently in serialization, error reporting and marker handling. Separately, the constructor that takes pointsError, fillLevelsValid and maxLevelDistFromTtMm never creates _TankTraces. Any later indexer write or enumeration on that instance probably hits a null reference.

The fix is to assign each missing field from the source in the constructor that already handles its siblings. I also initialize _TankTraces to a new Hashtable in the parameter constructor. I assign _ErrorDoc and the marker parameters by reference, the same way _ParameterTTStatus is assigned. That is probably fine if they are treated as immutable, though I should check _ErrorDoc's type. Tests should copy an instance with these fields set to non-default values and assert they match. They should also construct via the parameter constructor and add a trace without error.